The baboon-hawk check in the skeleton dev test counts how many hawks are focused on the skeleton using a convoluted expression: it casts `threatScript` with `as SkeletonAI` and then pattern-tests the result. The count should stay the same but read plainly, as part of a general tidy-up of the dev test scripts.

The skeleton test spawns baboon hawks near a skeleton and waits 12 seconds. It then logs how many hawks have a `focusedThreat` whose `threatScript` is the skeleton, either as `SkeletonAI` or as `SkeletonThreat`. The first half of that condition casts with `as SkeletonAI` and then applies `is SkeletonAI` to the result. The cast adds nothing. A null or non-skeleton script makes `as` yield null, and `is` is already false for null, so a direct `threatScript is SkeletonAI` behaves the same. That includes the case where `focusedThreat` is null and `?.` short-circuits.

I'll replace it with the direct type test. It sits alongside the existing `is SkeletonThreat` check, so the two halves now read the same way. This matches the other cleanups in the dev scripts, such as the unused `auth` zombie lookup and the recomputed `fp` direction in the lava shots. Nothing else reads this expression. No test needs to change: the logged count and wording stay as they are, and a run should report the same focused number as before.